Two instances of the database helper that point at different databases overwrite each other's connection string, so one ends up talking to the wrong database. Separately, the SQL Server text-file import should query the file itself, named as it sits in its directory.

The connection string sConnectionBase is declared static in BDLib, so every instance shares one value. Whichever instance sets it last wins, and the others silently use that database. Making it an instance field gives each BDLib its own connection, which is what the property's comment, "Chaine de connexion de la base de données", implies per object. I still need to check that no static member reads the field, since that would no longer compile, and whether callers relied on setting it once for all instances. That reliance would now be a bug on their side.

In the SQL Server branch of the import, OPENROWSET opens the text driver with Database set to oFileInfo.DirectoryName. The inner SELECT uses sNomFichier, which probably does not always match the bare file name, for example when it holds a path. Using oFileInfo.Name pairs the directory and the file name from the same FileInfo, so they always agree. The other case in that switch still needs a look. A test should pin down two things: the import reading a file passed with its full path, and two instances holding different connection strings.